When a VI run through the RunVI console tool hits an execution error, the engine's target handler shows the error in a dialog. That blocks or confuses a command-line run. The error should be printed to the console instead, so headless and scripted runs report failures where the user can see them.

Right now RunVI calls EngineHost.CreateTarget() with no arguments. That version initializes the target with its default handler, which shows each execution error the engine reports in a dialog. The host-side CreateTarget is gaining a hostReportsErrors option. With it, the target is initialized with a callback that finds the executable an error came from through TryGetNativeExecutable. It then raises OnExecutionError on that executable, so the executable's ErrorReported event fires. In RunVI I pass hostReportsErrors: true and subscribe to ErrorReported on the opened executable. I write e.ToString(CultureInfo.CurrentCulture) to the console, which is why I need the System.Globalization import.

Ordering matters. The target's dialog handler takes whatever native dialog helper exists at the moment the target is initialized. So SetNativeDialogHelper has to move before CreateTarget, and I'll leave a comment saying why. One edge case: if the source executable can't be found, the host callback drops the error without reporting it. A test should run a VI that errors and check that the message shows up on stdout and that no dialog appears.